On the Arabic receipt screen, a receipt whose computed total has a fraction (for example 157.5 once 15% VAT is added) cannot be saved as it should be. The save should go through and store the exact total, with the fraction kept.

As I read it, the save path checks the computed total box as a whole number. That box is disabled and filled by the screen itself, so the user cannot fix it, and any VAT result with a fraction gets rejected. The English edition probably has the same problem. Its test currently uses 80 + 120 parts, which makes a round 230 with VAT, and reads totalAfterDiscount back through a cast to int, so the fraction was never exercised. The fix belongs in the save validation: the computed total should not be held to the whole-number rule. The inputs the user types may keep their own checks. I would rather not loosen the check for every field, and I would rather not round the total, because the stored value must match what the screen shows.

For the Arabic test, the receipt first has to be in a repaired state, because saving checks the repair information. I use the Repair helper on TB_RepairCost for that. Then I confirm the save dialog and check that the stored totalAfterDiscount for that receipt number is 157.5. The existing checks still follow: an empty discount counts as 0, and the totals with VAT turned off stay as they are. On the English side, I switch the example to 70 repair + 120 parts = 190, which gives 218.5 with VAT, and read the column without the int cast.